The page handler that writes title-block and general-tolerance values writes its attribute names as literal strings in the code: TB_SYMBOL, TB_PRNT_FORMAT, TOLGENTOL and TOLGENTOLCLASS. These names should come from the project's string resources, in the same way as other shared text. That keeps the names defined in one place, so they can be kept in step with whatever else reads these attributes.

Right now, when the block is set, PMPageEAHandler writes four attributes using hard-coded names. They are the symbol and print format from the two text boxes, and the tolerance table name, which gets "(!)" appended when it is not empty. The fourth is the tolerance class. That class is the selection index when pmpEACheckUseGenTol is checked, and "-1" otherwise. I want to replace each literal name with a lookup through StringResources.GetString. The IDs are 16042 for the symbol, 16072 for the format, 16172 for the tolerance table and 16188 for the class. The class name appears twice, once in each branch, and both must use the same ID. I'm leaving the values, the "(!)" rule and the "-1" sentinel exactly as they are.

The main risk is a mismatch. Each of those IDs must resolve to the exact name that used to be hard-coded, character for character. Otherwise the block gets written under a different attribute and any code reading TB_SYMBOL or TOLGENTOLCLASS misses it. I still need to check that the resource table has those entries and that they are not localized into other text. Readers of these attributes elsewhere probably want the same lookup. A test should write the block with the checkbox both checked and unchecked, then check that the attribute names and values match what the literal-name version produced.